The marketing-activity price checks in the BLL compare the activity type against `enumMarketActivityDiscountType`. The rest of the codebase is moving to the shared enums in `MyCommon.EnumClass`, and this local enum is out of step with them. Both activity price-verification paths, special-price and percentage discount, should recognise activity types through the common dish discount type definitions. The same activities must keep being verified and priced the same way.

Right now two nearly identical blocks work out `oldVerifySpecialPrice`. If `activityType` matches `enumMarketActivityDiscountType.MarketDiscountType_Special`, the stored `specialPrice` is used. If it matches `MarketDiscountType_Discount`, `base_unit_price` is parsed from the row and multiplied by `discountValue / 100`. The enum being compared against is the odd one out. Other files are already switching to `MyCommon.EnumClass` members such as `BillType`, `DishSatus`, `DataFrom` and `returnType`. I will point both comparisons at `MyCommon.EnumClass.DishDiscountType.marketingActivityDaySpecial` and `marketingActivityDiscount`.

The edit itself is small. The risk is in the numbers: the casts to int only line up if the new members carry the same underlying values that `activityType` is stored with. Otherwise neither branch matches and the verify price silently stays 0. I still need to check the `DishDiscountType` definition and where `activityType` is populated. I should also look for any other users of the old enum before deciding whether it can go.

I'm editing both duplicated blocks the same way rather than merging them, to keep this a pure rename. A test should cover both activity types: a special-price activity should give back `specialPrice`, and a discount activity with base 40.00 at 85 should give 34.00. A type matching neither should stay at 0.